The method that turns C# modifiers into VB modifiers goes by the unclear name Copyright_LorriVik_m0. MiscConversion also keeps a private wrapper with the same name that only forwards the call. This makes call sites hard to read and the code hard to maintain. The method should have a descriptive name, and the needless indirection should go.

Right now _g1738.Copyright_LorriVik_m0 takes a line by reference and rewrites C# modifiers in it. For example, "protected internal" becomes "Protected Friend". For types, abstract becomes MustInherit and sealed becomes NotInheritable; for members they become MustOverride and NotOverridable. MiscConversion has a private method with the same name whose only job is to call _g1738's version. Its two call sites in MiscConversion, in the branches that strip a line before comparing the trimmed result, go through that wrapper. I'll rename the real method to ConvertModifiers, which matches its doc comment. Keeping the wrapper under the new name would only preserve the indirection. So I'll delete it and have MiscConversion call _g1738.ConvertModifiers directly.

The signature and arguments stay the same everywhere: (ref string, bool isType, bool hasModifiers). Each caller already passes its own flags, such as true for the type header and false, false for the two MiscConversion sites, so behavior shouldn't change. The other callers in _g1738 need updating too: the declaration splitter, the operator modifiers, the enum header, the type header, and the caller that sets hasModifiers itself before the call. I'll also search the project for any leftover references to the old name. The existing conversion tests for type headers, enums, fields and operators should pass unchanged, and that is enough to confirm the rename is behavior-neutral.